A character that should be knocked out after its tenth hit sometimes never goes down. When two hits land in the same step, the hit count jumps past 10 and the knockout is skipped. The knockout should fire on the tenth hit however the hits arrive.

Right now the reaction in People2 is gated on counter == 10. The counter keeps climbing, and if two hits register in one step it can go from 9 straight to 11. Then the equality check never matches, abc is never set, and the other components stay on. Changing the check to counter >= 10 catches the overshoot. I'm keeping the existing block as it is: it sets abc, turns off People and NewShoot1, makes the Rigidbody kinematic and starts Del. I considered clamping the counter or catching the exact crossing, but the threshold comparison is the smallest change, and the counter seems to be used only for this check.

One side effect: with the old check the block probably ran only while counter sat at 10. With the new one it runs every frame once the threshold is reached, so Del coroutines pile up until the object is destroyed. I'll update the comment to say so. I still need to check that Del copes with being started many times. A test should drive counter from 9 to 11 in one step and assert the knockout happens.